SBDBUser's two MigrateUsersToContainedDatabase overloads don't hold up when the project builds without local type inference. The loop variables end up untyped or the build rejects them. Both overloads should compile cleanly under strict settings and keep their typed behaviour, since the migration depends on calling the right constructor and members.

Both overloads loop with a bare For Each and no As clause. The first walks an IEnumerable(Of String) and wraps each name in a ContainedDatabaseUserMigration. The second walks the ContainedDatabaseUserMigration array, builds a stored-procedure SqlCommand per user and counts errors. With inference off, the loop variable is probably Object. Under Option Strict the compiler rejects the declaration. Without it, the constructor choice and member access become late-bound, which hides mistakes until runtime.

I could switch Option Infer on at the top of the file. Declaring the element types in the loops is narrower, though: it works under any project setting and changes nothing else in the file. When inference is on, the inferred types are these same types, so runtime behaviour stays the same. A useful test checks that the String overload builds one ContainedDatabaseUserMigration per name. Exercising the stored-procedure path probably needs a database, so that still needs a look.